The price alerts presentation object cannot be handled like the other presentation objects on a screen. It is not a collection item, and its own Initialize and Cleanup methods are separate from the shared lifecycle contracts. Code that sets up and tears down a screen's parts generically therefore has to skip it or treat it as a special case. It should join that lifecycle like its peers.

Today IPriceAlertsPO extends only IPOBase and ITextSourceHolder. It declares its own parameterless void Initialize() and void Cleanup(). Callers can reach those methods only through this exact interface. Anything that holds items as ICollectionItem, IInitialize or ICleanup cannot accept or drive the price alerts object. I could cast or wrap it in the host, but that puts special cases in every caller. It is simpler to have the interface inherit ICollectionItem, IInitialize and ICleanup from FenvaRex.Mobile.Core.Interfaces and FenvaRex.Mobile.Core.ViewModels.Interfaces. I then drop the local Initialize and Cleanup declarations so they don't duplicate or hide the inherited ones.

I still need to check that IInitialize and ICleanup declare the same parameterless void signatures. If they differ, the implementing class stops compiling or behaves differently. I also need to see what ICollectionItem requires and make sure the concrete price alerts PO provides it. Existing callers of Initialize and Cleanup through IPriceAlertsPO should still resolve through inheritance, but that is worth confirming. A test should resolve the price alerts PO and assert it can be assigned to all three interfaces. It should also check that calling Initialize and Cleanup through the shared interfaces reaches the implementation.